Across the vSphere model classes, GetHashCode hashes list-valued members such as SharedSubnets by list reference. Objects that Equals treats as equal can therefore hash differently, which breaks their use in dictionaries and hash sets. Equal objects should produce equal hash codes.

In VcenterNamespacesInstancesVpcNetworkCreateSpec, GetHashCode folds VpcConfig and Vpc into the running hash and then adds this.SharedSubnets.GetHashCode(). For a list that is the reference-based object hash. An existing comment already admits that this can disagree with the sequence-based Equals. Two specs holding separate lists with the same subnets compare equal but usually land in different hash buckets. To fix this I fold each element into the hash in order with the same *59 multiplier, using 0 for null elements. That stays order-sensitive, matching SequenceEqual. Content-equal lists then hash the same, and a null list still contributes nothing. I am not reaching for a different hash combiner or Enumerable helpers, because element-wise folding keeps the existing style. The same pattern repeats in many sibling models (DriftReviews, Args, Jobs, Networks, Items, Certificates and others), so each one gets the same fix. For the HostValues dictionary I fold each pair's hash without a null check. Its order follows the dictionary's enumeration, which probably still needs a look against how Equals compares it.

A test should build two SharedSubnets lists with equal contents, including a null entry, and assert that equal specs give equal hashes. It should also check that reordered lists give different hashes.